The timing event logged after each POST call in this service still uses the old POST verb name and the generic "response time" event type. Both should use the revised logging names, so the event reads as the end of a POST request and groups with other end-of-call events.

Right now both POST helpers stop their stopwatch and log an EndpointEventLoggingInfo built from the controller, HttpVerbs.Post, the query string and EventTypes.ResponseTime, with ElapsedTime set from sw?.Elapsed, and then return retVal. The logging vocabulary is being reworked across the services, and "ResponseTime" does not say what this event marks. It fires when the call finishes and carries the total elapsed time, so it is an end-of-request event. I am switching both sites to HttpVerbs.POST and EventTypes.End. I am keeping the constructor shape and the ElapsedTime initializer so the timing data is unchanged. The sw?.Elapsed null check is redundant after sw.Stop(), but it does no harm, so I am leaving it.

Other service files log similar events with the old member names, and each of them needs to match whatever the reworked enums define. They are probably not all consistent yet, so that still needs a look. The compiler will catch any name that no longer exists. A test should check that a POST through each helper logs exactly one event with the POST verb and the End type, and that its elapsed time is populated.